The report pages have no tests of their own: nothing checks that each page, opened at its address in the frame, runs its query and shows the right rows, pages through them and clears the wait cursor. I want that coverage, grouped per page, and this chart test file kept to its own subject.

This test class drives the call center program and checks the charts. It also holds UnhandledExceptionIsReportedToTheHostPage, which starts the program, throws from a dispatcher callback and expects the host page to print an "Unhandled Error in Silverlight Application" eval line. That is application-level behaviour, not anything about a report or chart, so it does not belong here. I take it out of this class. Whether that check should live on in a test class about the application and host page still needs a look, because I don't want to lose it by accident. Without it, the System.Windows.Threading import probably has no remaining use here, so it goes too.

The new per-page tests go into their own class in the same "CallCenter" collection. They navigate to each page, set choices, click btnQuery and read the grids, text blocks and progress bars. They need the service result types to carry their response arrays, and they need the small helpers for the time range, the wait cursor and UI language. Those tests should pin down the row contents, pager moves and a null cursor after the query.